The opaque native-type stubs in the std namespace, plus a couple in msclr.interop.details and namespace a, have meaningless two-letter names like da, el, ed, eb, ko and lf. Signatures that use them, such as DestroyString(std.da*) or IosRdbuf(std.ed*), say nothing about what is being passed around. That makes the interop layer hard to read, review or extend. I want every one of these stubs named after the native type it stands for (string, ostream, streambuf, vector of ints, allocators and so on), with all callers updated. Layout and behaviour must stay exactly as they are.

Each of these structs is a NativeCppClass with an explicit StructLayout Size and a single private placeholder field, either a long or a byte. Nothing in managed code reads them as values. They are used as pointer types, so a native object's address can be typed when it goes through P/Invoke or through hand-written helpers like DestroyString and ConstructStringRange. The only thing wrong is the names. da, el, ed, eb and the rest carry no meaning, so anyone reading a signature has to reconstruct the native type from its size, from the mangled EntryPoint string, or from how the pointer is used.

I infer what each stub is from that evidence. The DllImport entry points are the clearest: sputc and sputn take the basic_streambuf this pointer, so el is streambuf. fill, rdbuf and setstate are basic_ios members, so ed is ios, and flush is on basic_ostream, so eb is ostream. da is 32 bytes, and DestroyString reads a capacity at index 3 and compares it with 15, which fits a narrow std::string, so it becomes string. dk, another 32-byte struct, becomes wstring. The 24-byte ones are vectors, the 1-byte ones are allocators or comparators such as less, and the 8-byte ones are iterators, guards or storage pointers. Where the element type is unclear from the struct alone (mode info, path info, rect, monitor), I name it from how it is used elsewhere, and I should check each of those uses before settling on a name. The nested-struct containers fa and fb become wstring_val and string_val. kv in msclr.interop.details becomes char_buffer, and lf in namespace a, a 128-byte blob, becomes name_buffer.

One name needs special handling: string is a C# keyword, so the struct has to be declared as @string. Inside namespace std that means every reference becomes std.@string. I could dodge the keyword with something like std_string or basic_string, but the other names follow the C++ spelling and using @string keeps that consistent. The escape is an ordinary C# feature, so I'm keeping it. wstring is not a keyword and needs no escape.

I am deliberately not touching sizes, LayoutKind, the placeholder fields or the nesting. Native code only sees raw pointers, so the managed type name has no effect on marshalling. Renaming is safe as long as every use site changes at the same time. The DllImport EntryPoint strings have to stay exactly as they are, since those are the real native symbol names. Only the parameter and return types change.

The other half of the work is updating references. The helpers in Module1 (DestroyString, ConstructStringRange, StreamBufPutChar, IosFill, IosRdbuf, IosSetState, StreamBufPutN, OstreamFlush and whatever else uses these types in other files) all need their pointer types rewritten. I also need to check for reflection or string-based lookups by type name, though probably there are none. Any casts like (std.da*) inside method bodies must change as well. Before renaming I should confirm that none of the new names collides with an existing type in the same namespace.

For testing, a clean build that still passes the existing behaviour checks is the main evidence, because the compiler catches every missed reference. It is also worth asserting with Marshal.SizeOf or sizeof that each renamed struct keeps its declared size: 32 for string and wstring, 24 for the vector types, 8 for the iterators and streams, 1 for the allocators, and 128 for name_buffer. That pins down that layout did not drift during the rename.